This page's code-behind in VelleDor.Web imports namespaces it no longer uses, including the design-time WebControls.Design, the resource gallery and management extensions, Common, and VelleDor.Licensing. We want only the imports the file needs, so its dependencies are clear and it builds cleanly for tests.

Right now the file opens with a long block of using directives. Several of them look like leftovers: Microsoft.ContentManagement.Common, the ResourceGallery and ResourceManagement extensions, Microsoft.ContentManagement.WebControls.Design and VelleDor.Licensing. The placeholder code is already dropping WebControls.Design. Event XML reading in VelleDor.Web is probably moving into a separate partial file that delegates to EventPlaceHolderData.Read. So this file most likely no longer references anything from those namespaces. Leaving them in makes it look as if the page depends on design-time, resource and licensing code when it probably does not.

I am only trimming imports, not changing behaviour. The real risk is that some type or extension method here still resolves through one of them. Examples would be a Resource or ResourceGallery type, or an attribute from the licensing namespace. I need to search the rest of the file before removing each one. Publishing, Events, Placeholders, WebControls, System.Web.UI and SqlClient stay. The check is that the project still compiles and the new event tests still run against the page.